Process835Data puts the file path into the request query exactly as passed. Paths that contain backslashes, spaces or '&' reach the EDI835 service altered or cut short, so it receives the wrong path. The service should receive the path exactly as the caller gave it.

Right now Process835Data builds the route with string.Format and drops filePath into the query string as is. The doc comment already admits the problem: backslashes, spaces or an '&' change what the service receives. An '&' starts a new query parameter and truncates the path. Spaces and backslashes depend on how HttpClient and the server handle the raw URI. Windows paths are exactly what this method carries, so this is a real problem. The fix is to run the path through Uri.EscapeDataString before it goes into the query. That function escapes reserved characters such as '&', '\' and space, which is what a query value needs. I'm not using Uri.EscapeUriString or building a full Uri, because those leave '&' alone. EscapeDataString throws on null, so I pass filePath ?? string.Empty to keep a null path behaving as an empty value, the same as it does now. userId and the receiver format id are ints and need no escaping.

The doc comment has to be rewritten to describe the new behaviour. A test should send a path with a backslash, a space and an '&', and check that the route carries it percent-encoded, so the service decodes the original string. It should also check that a null path does not throw.